Parts of the game's C# code are hard to read. Noise obscures the intent. There are redundant casts, such as a lambda wrapped in an explicit Action<bool> cast and an int.Parse result cast to int. There are placeholder names like _AAA, and temporaries that are assigned once and then returned. Tidy these spots in GameManager and the related helpers so that reviewers can follow the logic at a glance. Behaviour must stay exactly the same: login callbacks, zone ID parsing, the delayed re-init and IP lookup must all act as they do today.

In GameManager, LoginGameCenter passes Social.localUser.Authenticate a lambda wrapped in an explicit (Action<bool>) cast. The compiler can infer that delegate type from the lambda's bool parameter, so I drop the cast and the extra parentheses that come with it. The body stays as it is, including the LuaBridge.Invoke("OnLoginGameCenter", false) call on failure. When zone IDs are read from _UserTokenInfo.areaids, each int.Parse result is cast to int again, which does nothing. The coroutine started by ReInitAfter is called _AAA, a name that says nothing. I rename it ReInitAfterDelay, because it waits 0.1 seconds with WaitForSeconds and then calls ReInit.

A simple rename is enough here. I don't want to restructure anything, because these are private members and ReInitAfter is the only call site of the coroutine, so the name can change freely. I still need to search the project for any string-based StartCoroutine("_AAA") or reflection use before I rely on that. GetExtenalIpAddress_0 declares result, sets it to string.Empty, overwrites it with rt and returns it. I return rt directly. I keep the misspelled public GetExtenalIpAddress as it is, since Lua or other callers probably bind to that name. Dispose still runs only on the success path, as it does today; I am not changing that.

The same kind of cleanup goes into the sibling files. That covers the Base64 helper parameter and local names, LanguageManager's abc variable, single-use temporaries in AircraftCarrier and ShipMoveInfo, and the ASNode2 link class. Every edit is meant to keep behaviour the same, so the main check is that the project compiles. A test should confirm three things: Authenticate still forwards both success and failure to Lua, the zone ID list matches for a sample JSON array, and ReInit still fires after the delay.